When one net label name is removed from a sheet, the sheet drops out of every bus format it belongs to, including formats whose labels are still on that sheet. Removing a name should only take the sheet out of bus formats written with that name, so bus connectivity stays correct.

RemoveCollector(text, collector) currently takes the sheet out of netLabelCollectors for that text. It then calls RemoveNetLabelBusCollector(collector), which ignores the text. As the doc comment admits, removing any one name strips this sheet's schematic id from every bus format it holds. So when a sheet still carries another label that uses a bus format, that format loses the sheet even though the sheet is still there. The fix is to filter on the name. I plan a text-aware overload that walks netLabelBusFormatCollectors, matches pair.Key.RawText against the text case-insensitively, removes collector.SchematicId, and records any entry left empty. I delete the emptied keys after the loop so the dictionary is not changed while it is being enumerated.

I keep the existing single-argument overload. Other paths probably still need the "remove everywhere" behaviour, which I should check. The case-insensitive comparison is meant to match how netLabelCollectors keys text, and that also needs a look. A test should cover a sheet holding two bus labels with different raw text. Removing one name should keep the sheet in the other format, and a format whose set becomes empty should be dropped.